The constraint controller is reporting dependent properties as violations when they actually satisfy the rule. Any dependent property mapped to several allowed values gets flagged as soon as its assigned value differs from any single one of them. It should only be flagged when the value matches none of them.

There is a second problem with per-time-step checking. When a sync step arrives in a group that never saw the master, the collected symbols and values are not cleared. That stale data then spills into the next group's evaluation.

Each group should be judged only on its own steps. Without these fixes, correct programs produce false constraint errors.

In FirstInactiveSymbol, the loop over each mapped property's value array runs ParamValuesDiffer against every entry. It returns the property key the moment any entry differs, for both the double and the int branch. A value array is meant to list acceptable alternatives, so the check behaves as "must equal all entries" rather than "must equal one". It only works by accident when the array has a single element. The summary comment describes this as failing "against any entry", which is exactly the bug. I'll instead track whether any entry matched and whether any differed. The property is inactive only when something differed and nothing matched.

Requiring "anyValueDiffers" as well as "no match" matters for two cases. One is an empty value array, where only presence counts. The other is a value with no HasValue, or a type that is neither int nor double, where no comparison runs at all. In all of these the property must keep passing. A plain "no match" test would wrongly fail them. The missing-property path earlier in the method stays as it is.

The second fix is in the step loop. The sync-step branch is currently guarded by masterFound together with the other conditions. When no master was seen, the whole block is skipped, including the clearing of activeSymbols and the reset of the collections and flag. Only ReportAnyErrors should depend on masterFound, and the reset should run on every sync step whenever ExecuteCheckOnEachTimeStep is set.

Tests should cover the following cases:
- a multi-value array where the assigned value equals the second entry, which must pass;
- a value matching no entry, which must fail;
- an empty array, which must pass on presence alone;
- a masterless group followed by a group with the master, where the second group's report must not include symbols from the first.